Hole cards parsed from this response come out wrong. The payload carries each card as a rank followed by a suit, but the parser treats only one field per card, so suit information is lost. Cards should be built from both values so hands display and evaluate correctly.

Right now the hole-card loop starts at startingIndex + i, steps by two, and builds each Card from dataObj[j] alone. The step of two shows the data is laid out as rank/suit pairs, yet the suit at j + 1 is never read. Other response packets in this area build cards from a rank and a suit index, so this one is the odd one out. The fix is to pass both dataObj[j] and dataObj[j + 1] to the two-argument Card constructor. I keep the pair-wise loop rather than redesigning the index math.

Reading j + 1 adds a bounds risk. If the array has an odd number of trailing fields, the old condition j < dataObj.Length would let the last j point at a rank with no suit after it. So the loop must run only while j + 1 < dataObj.Length, which drops an incomplete trailing pair instead of throwing. The ordering by GetRank afterwards stays the same. A test should check that the right suits come through, that cards are ordered by descending rank, and that an odd-length tail does not throw.